When the designer cleans up project references for the chosen target platform, the unwanted ERPConnect Services client reference sometimes stays in the project. The failure is silent. Every reference that does not match the selected platform should be removed reliably, so projects don't carry the wrong client assembly.

Right now the loop enumerates `vsProject.References` directly and calls `item.Remove()` inside it. Changing a COM collection while enumerating it can throw or skip entries, and the surrounding catch hides that, so the cleanup can stop partway. There is a second problem. After removing "ERPConnectServices.Client", the code reads `item.Name` again for the ClientCore check, on a reference that is already gone. That read can also throw.

I'll take a snapshot with `Cast<VSLangProj.Reference>().ToList()` and enumerate that, so removals don't touch the live enumeration. I'll also make the second test an `else if`, so a removed item is never queried again. This probably needs `System.Linq` in scope, and that still needs a check. A backward index loop would also work, but the snapshot is simpler. A test should set a target platform with both references present and check that exactly the mismatching one is removed, including when both mismatch.